The preview settings code in SetPreview is cluttered in a way that makes it harder to read and maintain. Every layer setter for Bottom, Middle and Top (gain, weak factor, speed, rotation, screen position x/y) parses the string into a throwaway local before assigning it. The JSON save routine builds a temporary array only to index back out of it. The file writer also allocates a StringBuilder it never uses. I'd like this tidied so each piece says directly what it does. Saved output and runtime behaviour must stay exactly the same, and SetTexture's similar save code should get the same cleanup.

Right now each of the eighteen layer setters in SetPreview, such as SetBackGain, SetMiddleSpeed and SetTopPosy, does the same two steps. It parses setGain with float.Parse into a local g, then looks up the layer with GameObject.Find and assigns g to a field on NewBehaviourScript or MoveSpeed. The local is used once and tells the reader nothing. The assignment can take the parse result directly, and each method becomes one line with no change in behaviour. Parse failures still throw from float.Parse, now after the GameObject.Find and GetComponent lookups rather than before them but still before anything is assigned, so a bad string leaves the field untouched exactly as it does now. Writes to screenPos.x and screenPos.y should also behave the same once the local is inlined, though how screenPos is declared still needs a look.

I'm not touching the repeated per-layer structure here. The near-identical methods could be merged into something parameterised by layer name, but their names are probably what the UI input fields call, so changing the signatures risks breaking those references. That is a bigger change than this cleanup needs.

The save routine builds three JsonData objects: json for the middle layer, json2 for back, and json3 for top. It then creates a JsonData array ia, adds json3, json and json2 in that order, and reads ia[0], ia[1] and ia[2] back out to fill the "top", "middle" and "back" keys. The detour only works if the Add order lines up with the index order. It is easy to get wrong when editing, and it hides which object goes to which key. Assigning json3, json and json2 straight to the keys keeps the same mapping and states it plainly. The detour may also have made the JsonData values children of an array as well as of the object. Dropping it should, if anything, make the serialised output cleaner rather than different, but the output is worth checking.

In CreateJsonFile, the StringBuilder str is created and never used, so it goes. The StreamWriter and FileInfo logic stays as it is. Once the StringBuilder is gone, the System.Text using directive may become unused, and that is worth checking.

SetTexture has the same pattern in its save code: a jsonData array filled with top, middle and back, then read back by index. It gets the same direct assignment, so the two files stay consistent and both write "top", "middle" and "back" from the right layers. Any other file that builds this document the same way should probably be brought in line too.

For testing, the key thing is that the saved JSON is identical before and after. I'd set known values and shader names on all three layers, save, and compare the file against one produced by the current code. That check should confirm each key holds the correct layer's data, since a mix-up between json and json2 is the likeliest mistake. For the setters, feeding each one a valid numeric string and reading the target field back confirms the value lands. An invalid string should still throw and leave the field unchanged.